Deleting an image from a Canvas breaks the other images that share its picture data. The image that takes over may end up with a picture that has been disposed, and the remaining sharers can point at the wrong item. After the delete, every remaining image should still draw its picture.

When an image is deleted, the loop over contents looks for later images whose refer points at it. The first one found becomes the keeper and takes over crc, cache and bshow, and the other sharers are repointed at it. Today the keeper gets the very same bshow Bitmap object. The deleted image disposes its own bshow when it is collected, so the keeper is left holding a disposed bitmap. I give the keeper its own copy with new Bitmap(image.bshow). That costs one extra bitmap, but ownership stays clear without tracking whether a bitmap is shared.

The keeper index is also off by one. The deleted entry is removed from contents, so every later item moves down a place, and the keeper's real index becomes index3-1. The other sharers must point at that, so keeper is set to index3-1. I still need to check how the elif branch for refer>index adjusts its values, so the two stay consistent. The Lib* using directives go as well, probably because those types now live in Library.

A test should put three images that share one picture through refer, delete the first, and then check two things: both survivors draw the picture, and the third's refer names the second at its shifted index.